In the Ease helper class, the private constant that the FixedLerp and FixedSlerp overloads use as the default deltaTime has a name that says nothing about what it means. It is only a sentinel for "no delta time was passed, use this frame's Time.deltaTime", but the name points somewhere else entirely. Readers of these easing helpers have to rely on the doc comment to work out its purpose. I want the constant to be named for its meaning so the overloads read clearly. Behaviour, signatures and the default value must stay exactly as they are.

Today Ease defines a private float constant of -1f called DIVIDE_TAP_DELTA_TIME. The doc comment above it already describes it as a sentinel meaning no delta time was passed. Every FixedLerp overload (float, Vector3, Quaternion) and FixedSlerp uses it as the default value of deltaTime and compares against it. On a match, the float overload uses Time.deltaTime. The Quaternion FixedLerp and FixedSlerp overloads also reshape ratio with the out-cubic term, ratio *= 1 − (1 − ratio)³, before using Time.deltaTime, and the comment in the Vector3 overload says it does the same. The name has no link to any of this, so the sentinel reads like a tuning value. I am cleaning up unclear identifiers in several places, and this one is among the worst.

I'll rename it to NO_DELTA_TIME and update the declaration, the four default parameters and the four equality checks. The code also suggests a more structural option: make deltaTime a nullable float defaulting to null and test HasValue. That would remove the magic -1f, but it changes public signatures. Any caller that passes -1f on purpose, or a variable that can hold it, would lose the sentinel behaviour. Callers would probably also need recompiling. I want a naming-only change, so the value, the float-equality comparison and the signatures all stay put.

There are a few edge cases to keep in mind. The constant is private, so nothing outside Ease can refer to it by name. C# bakes default argument values into call sites, but the value is still -1f, so compiled callers behave the same. An explicit deltaTime of -1f still takes the sentinel path, as it does now. I am not touching the two multipliers, FPS_RATIO at 2f in the float overload and FPS_TO_DELTA_TIME_RATIO at 1.5f elsewhere, even though they differ. Any difference in behaviour between the overloads is for a separate discussion.

Nothing else should need to change for this rename, though I'll search the project for the old identifier in case a comment or doc mentions it. The related renames of locals in other classes are independent. A test should pin the existing behaviour. With an explicit deltaTime, FixedLerp on floats should return Mathf.Lerp(from, to, ratio * deltaTime * 2). With the default, the result should match the explicit path using Time.deltaTime, plus the out-cubic reshaping of ratio in the Quaternion overloads. These results should be identical before and after the rename.